The code generators and the element inspector no longer agree on names. They import XGUIEditor and XGUI as plain namespaces and test several different names for the free or rect position mode. The result is inconsistent and probably fails to build. All of them should check one canonical position type, so generated GUI code picks the rect or layout API correctly.

This generator writes a password field. When the element's PositionType is ElementPositionType.FreePosition it emits GUI.PasswordField with the rect variable and a '*' mask. Otherwise it emits the layout form with layout options. The same check is spelled differently across the sibling generators and the inspector: FreePosition, Rect, Manual and absolute, with auto for the layout side. The enum now appears to use Specify for explicit rects and Automatic for layout. The old `using XGUIEditor; using XGUI;` also treats those names as namespaces, but they are probably static classes under CyraVia.SoldeVik, so `using static` is the right import.

I'm switching the check to Specify and making the imports static. I'm not adding an alias or a fallback for the old names, so there is only one spelling to keep. The same edit is needed in the text field, text area, toggle and editor-field generators, and in the inspector. One thing should be tested: an element with Specify produces GUI.PasswordField with the rect, with and without a style name. An element with any other position type produces the layout variant.